When a profile address is added "as new", the handler always answers "true", even for an address its parser rejects. The user gets no feedback. An invalid email, phone, URL or file address should be refused with the parser's own error message so it never looks accepted.

Right now AddAsNewhandler.Handle turns request.Type into an address type and builds the matching parser: EmailParser, TelcoParser, UrlParser or FileParser. It then drops the parser without reading it. The only way validation fails is if a constructor throws. A parser that finishes building but marks the address invalid still leads to "true". Each parser already has IsValid and ErrorInfo, so after each one is built I throw an Exception carrying its ErrorInfo when IsValid is false. That passes on the parser's own message and keeps the current exception-based failure path, so I don't need a new result shape. The comment in the handler should also change to say what "true" now means.

The test builds the handler with all-null dependencies. That works only if this code path never touches them, which the parser-only switch suggests. It sends Type "1" with "not an address" and format "PDF". It checks that the message equals ErrorMessage.InvalidEmailAddress, which assumes type 1 maps to Email and that EmailParser reports that error.